The card-line level game test opens ScCardLineGame by calling the hub's scene loader directly. It also waits out a loop of frames. The comment behind this says the level game has no hub card. That is no longer true: the game has a card in the hub's basic session. A player reaches it through that card, so the test skips the path players actually take. The test should open the game from its card, both on the first run and on the next start. It should then check that hearts, level progression and the saved next level still behave the same way.

Right now the test signs in through Start.SignIn and calls a private Open helper. That helper resolves ISceneContextLoader from the "ScHubProgression" container and loads "ScCardLineGame" as a single sibling scene. It then runs "frames 1" up to 300 times until the load completes. After that the test waits 5 and inspects the board, the hearts and the Canvas/Level text. On the second start it signs in again, reopens through Open, waits two frames, and checks that CardLineGame.CurrentLevel is 1. All of this goes around the hub's own button. If the card were missing or miswired, the test would still pass.

For the first run I will use the existing RunUntil helper with a "cardlinegame.txt" script that stops at a "tree" line. The script clicks through from boot to the card, and the assertions then run at the same point as before. The vending test is moving the same way, onto scripted runs from the hub card. Once nothing uses Open, I can delete it. The test name should also say that the game is opened from its card.

The second start is the tricky part. I expect the hub to show the session the player left, not the default view. So the card path on that start is Canvas/Hub/SessionBasic/Basic/Content/Gym_CardLineGame_MiniGame. I will drive it inline after a boot: "wait 2", a click on that card, then "frames 2". Scripting the first run and driving the second by hand is on purpose. I still need to check that the first script ends the same way it did before. That means a "click Canvas/ButtonHome" and "wait 2" before quitting, so the saved level is really written. The test should still pin level "2" and 3 hearts after the line is done, and CurrentLevel 1 on reopening.